The search handler in this edit form keeps its hits in a hidden ComboBox called `cc`. The open-window buttons for IntCode and CodeStr track state with a flag called `bool1`. Neither name says what it holds, so a reader has to trace the code to follow the search and single-instance logic. I want these locals renamed so their purpose is clear at a glance, in step with the same cleanup in the neighbouring forms. Nothing the user sees should change: the same offsets are found, filtered and listed, and the same windows open or come to the front.

The search handler creates a ComboBox that is never added to the form. It is only a list that `Cbindex` fills with offset strings. There are three search paths: the textBox1 path under radioButton1, and two paths that work on `he.Text`. Each one hands `Ffs.Hex`, the parsed bytes and this list to `Cbindex`, then checks `Items.Count`. If checkBox1 is ticked and both tt1 and tt2 are filled, it keeps offsets where start <= offset < end, with all three values read as hex. Otherwise it joins every hit with CRLF into richTextBox1. The list is named `cc` everywhere, which says nothing about it. I plan to call it `hits`, because that is exactly what it holds after `Cbindex` runs.

In button3_Click and button4_Click, a local `bool1` starts true. It goes false for each IntCode or CodeStr already in `Ct2Main.FormList` as that window is activated, and the handler returns early if it went false. So the flag really answers one question: should a new window be opened? `openNew` says that directly. The other form's button2_Click is getting the same rename from `yt` for its CodeStr check, so all three single-instance handlers will read alike. That matters more to me than picking a different name per file.

There are a few alternatives I'm passing on. I could replace the hidden ComboBox with a plain List<string>. That would mean changing the `Cbindex` signature and every caller, and that is a behaviour-adjacent refactor I don't want mixed into a naming pass. Likewise, the foreach-plus-flag could collapse into an `Any()` check, but that changes control flow: activation happens inside the loop for every matching window. I'd rather leave the structure alone and change names only.

Edge cases are mostly about not breaking scope. `hits` is declared once at the top of the handler and shared by all three branches, so every reference has to change together. A leftover `cc` will fail to compile, which is useful. I'll check that no other local or field in the method is already called `hits` or `openNew`. The existing comments describe behaviour rather than the old names, so they can stay. These include the hidden-list note, the inclusive-start/exclusive-end filter with its 1FF/200 example, and the note that the third branch returns once the output is set. The lambdas' `t` and `oo` and the `results`/`outputs` locals stay as they are for this pass.

Other code needs no change, because these are locals. `Cbindex`, `Strtobyte`, `AddSpace` and `Ct2Main.FormList` are untouched. The sibling renames elsewhere come from the same cleanup: `Go` to `found` in the line search, and `nl`, `a`, `p`, `regmuc`, `my` and `ss` in the language form. They are independent of this file and can land together.

For testing, the point is to confirm nothing changed. A search with the range box ticked and start/end 100 and 200 should still list 1FF and not 200, each followed by CRLF. An unranged search should still list every hit in ascending order. Pressing button3 or button4 twice should still activate the existing window and not add a second IntCode or CodeStr to FormList.